Two bugs in the game loop need fixing. When a knockback bullet pushes a crate onto a square where another bullet sits, the crate breaks there, but the push loop keeps pushing, and the game hangs. Also, if a tick handler registers a new tick event while the emitter is invoking, the whole tick breaks. Wanted: the knockback push stops once its target is gone, and events registered during a tick start on the next tick. The tick-order test should cover registration as well as deregistration.

KnockbackBullet keeps calling target.square.Push(bullet.direction, true) for as long as it returns true. If the pushed crate lands on the sentry's bullet and breaks, the push can still report success, so the loop never ends. Here I think target.square keeps pointing at a square the target no longer occupies. I'll also end the loop once target.square.content no longer contains the target. That is narrower than changing what Push returns, which other callers probably depend on. In TickEventEmitter.Invoke, the loop runs foreach directly over OnTick. If a handler registers a new event during the loop, the collection changes mid-enumeration and throws. Iterating over a snapshot taken with OnTick.ToArray() fixes this, and removeList still filters out events deregistered during the tick.

In the tests, the knockback scenario sets up the crate, the sentry and the bullet, then runs the final Space inside a Task.Run with a 10000 ms wait, so a hang fails the test instead of freezing it. It checks that "CrateBreak" is the only sound played and checks the map row afterwards. For the emitter, the rank-10 handler also registers a rank-40 event. That event must not run on the tick that registers it, only on the next one after "last". The log should end with "added", and the test name should reflect this.